The point-file import in the obmeno.PaL namespace no longer builds, so points from short, long and PaL-format text files cannot be read in at all. Two kinds of call in the reader are rejected by the compiler. One is the way each line is split on the candidate separator characters. The other is the way each read coordinate is turned into a 3D point.

The reader should compile against the framework and geometry library the project actually targets. Its behaviour should stay as it is: it detects the separator, splits lines with four or more fields, and sorts each point into reference or other point types.

In both places where the reader tries each entry of separatorDict, it calls line.Split with a single separator value and StringSplitOptions.RemoveEmptyEntries. The overload that takes a single char or string together with split options only exists on newer .NET runtimes. The framework this project builds against probably only offers the overloads that take an array of separators plus options, so the call does not resolve. The fix that changes least is to wrap the value in a one-element array, new[] { separatorDict[enuSeparatorAct] }. That works whether the dictionary holds chars or strings, and it keeps RemoveEmptyEntries. The later checks on splittedLine.Length and lInWords then see exactly the same arrays as before. Rewriting the detection with regex or manual tokenising would risk changing how runs of blanks collapse, and the short layout relies on that.

The second problem is the Point3D construction in the three loops over PointsIn_Short, PointsIn_long and PointsIn_PaL. They pass named arguments pX, pY and pZ. The constructor of aldenor.GEO.Point3D apparently names its parameters dX, dY and dZ, following the d-prefix used for doubles, so the names no longer bind. I rename the argument labels and keep them named rather than switching to positional arguments. The labels document which incoming field goes to which axis, and they also keep the source property names pX, pY and pZ distinct from the target parameters. The values passed and the switch on ePunktTyp that follows stay untouched.

Other callers of Point3D with old parameter names, and other single-separator Split calls in the project, may need the same treatment, so I should search for them. A test should read small files for each separator kind, including repeated blanks, and check that point numbers and coordinates land on the right axes.